When the company folder is reloaded, an XML named by its 44-character access key, such as "<key>.xml", is not queued as a document. Today only a bare 44-character name counts. The extension should be ignored so that these files are queued as DOC entries keyed by the access key alone.

The parser checks pFileName.Length == 44 to decide whether a name is a document key, and it stores the whole name in DcKey1. Files saved in the company folder carry an extension, so "<44-char key>.xml" is longer than 44 characters. It falls into the other branch, which expects key-type-sequence.ext and probably returns null, and the document is never queued. The fix is to measure and store the name without its extension, using System.IO.Path.GetFileNameWithoutExtension. That keeps the 44-length rule and the "_DFeDist" stripping as they are. DcKey1 then holds only the key, which is what other queries will compare against.

A bare 44-character name with no extension still works, since GetFileNameWithoutExtension leaves it unchanged. A test should drop "<key>.xml" into the folder returned by funcGetFolderPath and run a LOAD_XML task. It should then check for a DOC queue row whose DcKey1 equals the key without ".xml". The doc comment needs a matching update.